Every caller that needs the protocol manager reaches it through a member called `inb`, as in `ProtoMgr.inb` or `proto_cl.ProtoMgr.inb`. The name says nothing about what it returns, so readers can't tell it is the shared singleton. The request paths in WebMgr are affected: serial code entry, invite code entry, event shop show and buy, web requests and the collaboration play send. Callers should reach the shared protocol manager as `ProtoMgr.instance` everywhere instead. Request behaviour must not change, and no `inb` references should remain.

In WebMgr, four handlers guard on `TSingleton<HttpMgr>.i.isBusy()` and then take a local `proto` from `ProtoMgr.inb`: serial code, invite code, event shop show and event shop buy. Each builds its send data from `values`. Two other paths call the manager directly through `proto_cl.ProtoMgr.inb`. The `server_request:` branch forwards the rest of the message to `WebRequestSend`, and the collaboration branch sends `SengokuEnbuCollaboPlaySendData` with `is_installed` turned into an sbyte. All six read the same singleton through a name that gives no hint of its role. That is the whole problem; nothing here is broken at runtime.

I'll switch each access to `instance` and leave the surrounding logic exactly as it is. That covers the busy checks, the data fields and the casts. The same rename goes through the other callers: the sell senders, CoinCache, StageMgr, ChatStampMgr, GALBELIAMgr, the battle command queue with its `responseCallback`, `getRetryData` and `EnableRetry` uses, and EventPageMgr. In that last file, the `TSingleton<...>` accessors also move to `instance`. I'd rather rename outright than keep `inb` as an alias next to `instance`. Two names for one object invite mixed use and leave the unclear one alive. The ProtoMgr declaration itself needs a look so the member really is exposed as `instance` with the same semantics. Any remaining `.inb` references elsewhere in the project also need to be found.

In this file I'm leaving `TSingleton<HttpMgr>.i` alone. It is a separate accessor, and whether it should also be renamed needs checking in TSingleton, since EventPageMgr's TSingleton accessors are also moving to `instance`. The main check is that the project compiles with no `inb` left. A test should pin down that these handlers still send the same payloads through the same manager. For example, the web-request path should still strip the `server_request:` prefix and pass the remainder as `str`.